When I re-extract a single discipline from a project folder, for example only Mechanical, the other discipline's workbooks should be left alone. Today those workbooks are still read and recorded, so a later full import can treat their edits as already taken and miss them. A discipline-limited import should leave the other discipline's changes for the next full import to pick up.

In PackageImportService's extract path, the scan result's Candidates cover every workbook in the folder, whatever discipline is passed in. A discipline-limited import does keep the other discipline's rows as they were, and the existing test checks that the electrical item stays the same object. But that discipline's workbooks still go through the rest of the job along with everything else. They are probably recorded as seen, and that would explain why a later import misses their edits. I'll filter the candidates at the top of extraction. When discipline has a value, I drop every candidate whose Classification.Discipline is the opposite one. Candidates with any other classification, such as unclassified ones, still go through. Filtering here, and not deeper in the row merge, means the skipped workbooks are never opened or recorded at all.

I'll extend the Job 8 test. Alongside the mechanical edit, it will rewrite the electrical workbook with a second row. After the Mechanical-only import it asserts the electrical item is still the same single object. Then a full Import(null) must give two electrical items. That pins down that the earlier partial import did not consume the change. I'll also update the test's comment to match.